The RummageTrashcan methods across the tree collections name their temporary trash collection differently from class to class: ht, c, dummy, cln, newthis. The logic is the same in each, but the mismatched names make the methods harder to read and compare. Every one of them should use the same clear, descriptive local name. Behavior must not change.

In this collection, RummageTrashcan builds a read-only ReportingScheduleDeliveryTypes with no parent. It marks it m_isTrash, shares Root() and m_WhereClause, and copies the non-null entries of m_trashcan into its m_diction. If that leaves it empty, it calls Refresh(true) and caches the loaded members back into m_trashcan, swallowing any error. If it is still empty it returns null, otherwise the collection. The local is called ht, which says nothing about its role. Sibling collections use c, dummy, cln and newthis for the same object, so reading them side by side means translating names for no reason. I'm renaming the local to trash everywhere, because it states exactly what the object is.

This is a pure rename. The rules stay as they are: null trashcan entries are skipped, a duplicate id still makes Add throw, Refresh runs only when nothing was cached, and an empty result is still null. The same rename goes into every RummageTrashcan that uses a different name, including the ReportingTaskReports, AleaRolePermissions, AleaUserPermissions, SsoCustomGroupPropertyValues, RepositoryRoles and ProjectMediaTypes versions, and probably some others I still need to check. I'm not merging them into a shared helper, because each returns its own concrete type and this is meant to be a low-risk cleanup. No new test is needed. Existing trashcan tests should pass unchanged, covering the null return on an empty trash and the caching after a refresh.